A model read live from one NorroRex and wired straight into a connection to a second NorroRex does not arrive whole. Some objects, such as beams or support points, probably fail to arrive or the send reports an error. Forwarding a model between two NorroRex instances should deliver every beam and support point, with no messages on the connection.

Today `DBSerializer` gives each object its own writer. The objects it refers to are appended to the buffer while it is written, and it follows them. Straight after that, it includes every object that holds it as `eOwnedBy`. That is fine for a top-level object. But when the object is itself being written as a reference of some outer object, its owned objects go into the buffer before that outer object does. If an owned object refers back to the outer object, it lands ahead of something it depends on. A model that came back from a NorroRex probably has exactly these back-references, so forwarding it breaks.

Reordering inside `Write` is not enough, because the owned objects have to wait for the whole outer write. So I will count nested writes and gather owned objects in a pending list. I will drain that list in order only when the count returns to zero. Draining calls `Include`, which may re-enter and add more owned objects. Those still get drained, and `Include` probably skips anything already written, though that needs a look. The test reads a model from one fixture and sends it to a second one. It then checks that the connection has no messages and that the beam and support-point GUIDs the second fixture holds match the original.